The cell formulas from Agent.GetCellMthds only work on the sheets a grid control has when it loads. A sheet that joins the control later has none of them: one from New or CellData, a newly inserted sheet, or a sheet moved in from another control. On that sheet the formulas fail unless the screen remembers to register them again, and a moved sheet may still point at the old control's cache. Every sheet that joins a loaded control should get the formulas automatically, tied to that control's GUID, sheet and control. The file header should say so too.

Today ReRegeditMthd walks Cell.Cell.Sheets. For each sheet it builds every FunctionInfo from Agent.GetCellMthds, sets GUID, Sheet and Cell through SetMthdProperty, and calls AddCustomFunction. The control runs it once when it loads. The header comment expects any screen that later replaces sheets, such as CellData, to call it again. That is the weak point. Every path that adds a sheet after load depends on the caller remembering to re-register, and sheets added through New, by the user, or by moving a sheet from another control are simply missed. A moved sheet is worse, because its formulas still carry the other control's GUID and cell, so they read the wrong custom cache.

Scattering re-registration calls across every caller just repeats the problem. Instead I hook the sheet collection itself. I pull the per-sheet loop body into a static RegeditMthd(CellControl, SheetView), which ReRegeditMthd calls for each sheet. A Sheets_Changed handler on this.Cell.Sheets.Changed calls the same helper for the element that joined. Re-registering on arrival with this control's GUID also rebinds a moved sheet. I still need to check that AddCustomFunction replaces a same-named function rather than refusing it.

I subscribe right after the constructor's New() so the initial sheets don't fire the handler. The handler also checks IsHandleCreated, so nothing registers before load, when ReRegeditMthd covers all sheets anyway. It skips the Remove action and any event whose Element is not a SheetView, such as a refresh with no element. A test should check four things. A sheet added after load evaluates the formulas. A sheet moved between two controls resolves to the new control's GUID. Removing a sheet does nothing. A screen that still calls ReRegeditMthd after CellData keeps working.